The bulk-insert helpers in this service misbehave in three ways. If building the in-memory table fails partway, the error is printed and the half-filled table still goes to the database. The insert routine also ignores whether the bulk copy worked. Table creation emits an invalid `nvarchar(-1)` for non-string columns with no length set. Separately, the service lookup caches one `TorrozaService` object under its name, so later lookups share it. The goal: partial tables must not be inserted, callers must see real success or failure, generated DDL must be valid, and each named lookup must get a fresh service.

`AddRowsToDataTable<T>` catches every exception, prints it with `TypeSerializer.Print`, and returns normally. Its own comment admits that rows added before the failure stay in the table. The caller then calls `BulkInsertDatatableDataTable` on that table. That call is inside a try block, but its result is thrown away. So a conversion error on one row quietly becomes a partial insert, and the success flag never reflects the bulk copy. I'll keep the print, so the log stays the same, and add a bare `throw;` so the exception reaches the caller's catch and the stack trace is kept. I'll also assign `IsSuccessfull` from the bulk insert's return value. I still need to check that the caller's catch sets the flag to false and that other callers of `AddRowsToDataTable` are ready for it to throw.

In the CREATE TABLE builder, non-string types that match no known name fall through to `nvarchar(MaxLength)`. A `DataColumn` with no length set has a negative `MaxLength`, so the DDL comes out as `nvarchar(-1)`, which SQL Server rejects. Emitting `max` when the length is negative fixes this and leaves explicit lengths alone. Strings still map to `nvarchar(50)`. Changing that is a separate decision, so I'll keep it and update the comment to describe the `max` case.

The resolver tries a named lookup first. On a miss it resolves `T` normally and, for a `TorrozaService`, registers that same instance under the synonym name. From then on every named lookup gets that one object, which is probably wrong for a service that carries request state. I could simply stop registering, but then every lookup pays for the failed named attempt. Registering a factory, `c => c.TryResolve<T>()`, keeps the first-try hit and hands out a new instance each time, as the updated comment says.

Tests should check these things. A row that fails conversion makes the whole insert fail and leaves nothing in the target table. A successful insert reports success. A column with no length set produces `nvarchar(max)`. Two named resolutions of a `TorrozaService` return different objects.